The local variable names in the per-CI current-interest routine, generateInterestCurrentPerCI, are vague. One is listInt, which reads like a list of ints. The other, tempAmount, says nothing about what it holds. Anyone reading the loop over the query results has to work out that one holds the ARInterest entries being returned and the other holds the interest for the current row. The names should say what each holds, so the method is easier to follow and maintain. Its behaviour, output and signature must not change.

Today generateInterestCurrentPerCI builds a List<ARInterest> called listInt and returns it. It then reads rows from a reader. For each row it parses intAmount into tempAmount, treating an empty value as 0. Only when that value is greater than 0 does it create an ARInterest, add it to the list and add the amount to the out parameter intAmount. The name listInt is easy to misread as a list of integers. It also sits close to the out parameter intAmount, which adds to the muddle. tempAmount does not say it is the interest of one row. I want names that explain themselves: interestList for the returned collection and rowInterest for the per-row value.

This is a rename only. I will not touch the repeated reader["intAmount"] parsing used for arInt.amount and the running total, even though rowInterest could replace it. Folding that in would quietly change the code's shape, and it belongs in a separate cleanup. The greater-than-zero guard stays as it is, so zero and negative rows still produce no entry and add nothing to the total. The existing comment already says this. The method signature, including the intAmount out parameter and the optional isIntPerCi, stays unchanged, so callers need no edits.

Every use must move to the new names: the declaration, the Add inside the loop and the final return for the list, and the declaration and the condition for the row amount. The compiler will catch any I miss. A test should check that the returned list and the total are the same as before for rows with positive, zero, negative and empty intAmount.